Creating a backup from the main window currently fails when the program folder has no "Datensicherung" subfolder. The copy of bücherei.mdb cannot be written there, so the user gets no backup and no confirmation. The backup should work on a fresh installation too: it should land in that folder, overwrite any earlier backup, and show "Die Datensicherung wurde erstellt."

The backup handler builds the target as Path.Combine(core.AppPath, @"Datensicherung\bücherei.mdb") and calls File.Copy with overwrite set to true. The comment there says only the latest backup is kept. File.Copy does not create missing directories, so if the folder was never made, the copy probably throws DirectoryNotFoundException and the success message never appears. The simplest fix is to call Directory.CreateDirectory on the Datensicherung folder just before the copy. It does nothing when the folder already exists, so the overwrite behaviour stays as it is. I would rather do that than require the installer to ship the folder: a user could delete it, and the old behaviour would then come back. The hard-coded backslash in the target path is left as it is.

For the dialog tests I want a test that opens FormSaveMdb the way the main window does, with fx.Core and a fresh ComboBoxEdit. It should invoke simpleButton1_Click through Boxes.Call and pin down two things: the single message text shown, and that the file at fx.Folder/Datensicherung/bücherei.mdb is byte-for-byte identical to the fixture's bücherei.mdb. The fixture folder probably has no Datensicherung subfolder, so the test also covers the missing-folder case. The test needs System.IO, and the class summary should now mention the backup.